The helper that builds the bold cell for the change-kind column in the schedule comparison table is called EditorTemplate. It has nothing to do with editing. It only shows a ScheduleDiff's Change value in semibold. The misleading name makes the UI code harder to read and maintain. It should have a name that says what it renders, and its behavior should not change.

Right now EditorTemplate is a static property on MainWindow. It builds a DataTemplate around a TextBlock whose Text is bound to ScheduleDiff.Change, with FontWeight set to SemiBold. Its doc comment already says it is "a cell showing the change kind in bold". In the comparison view, the first column of the GridView (種別) uses it as its CellTemplate. Anyone reading that call site would expect an editing template, not a display-only cell. The name is the whole problem. I'm renaming it to ChangeCellTemplate, which matches both the comment and the column it fills.

I'm not touching the template's body. It stays a property that builds a new template on each access, so the rendered output is identical. The one other change is the call site in the comparison view, where view.Columns[0].CellTemplate gets the new name. I still need a project-wide search for any other references to EditorTemplate, because a leftover one would stop the build. A test can't check much beyond this: the first column of the comparison grid still shows the change kind, and an empty diff still shows the "no differences" note.